The Game class is full of bare numbers where it means specific game concepts. The per-mode metric IDs are hardcoded as 7/32, 8/31 and 9/33. Loot drops are matched against 1000, 1001, 2000, 2001 and 2002. The pet XP calculation reads runStats[0] for distance. Nobody can tell what these values mean without digging elsewhere, and if the underlying enumerations ever shift, these spots silently break. Each of these should be expressed in terms of the named game concepts it stands for, with gameplay and reported metrics behaving exactly as they do today.

Right now the end-of-run switch on ActiveGameMode.gameType assigns Metric_DistLive and Metric_EpicEarned from literal integers: 7 and 32 for Endless, 8 and 31 for Hero, 9 and 33 for DailyDungeon. In the same branches, the monster-kill report already uses E.MetricType names. The loot drop switch compares drop against 1000, 1001, 2000, 2001 and 2002, which map to common and epic runes and to the three loot chest tiers. The pet XP code indexes PlayerM.runStats[0], and only the comment and the petXPDistanceModifier name hint that this is distance. These magic numbers are the whole problem. They hide intent, and they are a trap if an enum is reordered.

My fix is to cast the existing enum members to int at each site. Metric_DistLive becomes E.MetricType.RunClassic, RunHero or RunDailyDungeon. Metric_EpicEarned becomes E.MetricType.GoldEarnedClassic, EpicEarnedHero or GoldEarnedDailyDungeon. The drop cases become E.LootItemTypes.RuneCommon, RuneEpic and LootChestTier1 through LootChestTier3. The distance index becomes E.StatsRun.Distance. I could change Metric_DistLive and Metric_EpicEarned to E.MetricType, or switch on a typed drop value. That would ripple into every consumer of those fields and into whatever produces drop, so keeping them as int with casts is the smallest behaviour-preserving step. Note the mixed naming: Hero uses EpicEarnedHero, while Classic and DailyDungeon use GoldEarned. I am matching whatever enum member currently sits at each value, not imposing a pattern.

The risky part is that every cast must yield exactly the old literal. Otherwise metrics get reported under the wrong ID, or a drop falls through the switch and is silently lost. I need to check that E.MetricType really has RunClassic=7, RunHero=8, RunDailyDungeon=9, EpicEarnedHero=31, GoldEarnedClassic=32 and GoldEarnedDailyDungeon=33. I also need E.LootItemTypes to carry 1000, 1001, 2000, 2001, 2002, and E.StatsRun.Distance to be 0. If any member is missing or implicitly numbered, I will add it or give it an explicit value in the enum file so the numbers are pinned. Since C# switch case labels must be constants, the casts of enum members are fine.

A test should assert those enum-to-int values directly. That way a future reordering fails loudly instead of corrupting metrics. Beyond that, behaviour checks are worthwhile. A run in each mode should report the same metric IDs as before, each drop value should still spawn the right rune or chest tier, and pet XP for a given distance should be unchanged. For example, the comment's case is 500 distance with a 0.1 modifier giving 50.